In the feeding scene, the cupboard's sauces are laid out on the same grid as the fridge's contents. That grid starts very high, at y 14, which suits the fridge because it scrolls its content upwards from below. The cupboard does not scroll the same way, so the sauces sit far above where the cupboard is and are out of reach. The sauces should start in the cupboard's visible area, and the fridge layout should stay as it is.

The Start routine makes every item through creerAliment. That helper puts item i in column i % nbColonnes, starting from x -1.5 with a 1.5 step. It puts row i / nbColonnes downward from a fixed top of 14f, also in 1.5 steps. Aliments and hidden sauces go into fondFrigo with three columns. The 14f top was chosen for them, since frigoScroll moves the fridge content up from -13.5. Sauces go into placard with four columns, and they also start at 14f. That puts them well above anything the cupboard shows. The cause is that a top value tuned for one container is hard-coded and shared by both.

I could check the parent's name inside the helper, or give the placard its own offset. A simpler fix is to have each caller pass its top row as a parameter, haut. The fridge calls pass 14f, so their positions stay exactly as they are. The placard call passes 1.5f, so its rows run 1.5, 0, -1.5 and so on. I'll update the summary comment to explain why the fridge starts so high. The column layout and step size do not change. I should check that nothing else in the project calls creerAliment, because the new parameter is required. A test should load the feeding scene and read the sauce objects' positions. The first sauce should be at (-1.5, 1.5) under the placard, and the fifth should wrap to the next row at y 0. Fridge items should still start at y 14.